The campaign-gated disabler still reads its setting as an old campaign ID and asks the old campaign manager for the current match. The project has moved to the new season-based campaign system. It should pick a season in the inspector and check against the new soccer campaign manager, so tutorials and other gated objects keep hiding correctly.

Today CampaignCheckDisabler exposes a CampaignIDs.ID field. In OnEnable it calls Singleton<CampaignsManager>.Instance.GetCurrentMatch. It then takes the last character of the ID string and parses it as an int to compare progress. Under the new system, seasons are identified by SeasonIDs.ID, whose strings are "season1" through "season3". The current match comes from SoccerCampaignsManager.Instance. So I switch the field type, the ToString call and the manager access, and swap the usings to the new namespaces. The last-digit parse still works because every season string ends in a single digit.

SoccerCampaignsManager.Instance is null until the manager's Awake runs and again after it is destroyed. If this object enables before then, GetCurrentMatch throws, so the boot order needs a look. Changing the field's type may lose or reinterpret values already set in the inspector on existing prefabs and scenes, so those need checking too. A test should pin down that an object set to Season2 hides before season 2 is reached and shows after.